The online-groups self-test no longer builds. Several types it uses have had their signatures changed. SocialView's position parameter has a new name. VoxelWorld's constructor takes a second argument. The chat box's OnKeyDown names its modifier parameters differently. Because of this, the file breaks the build and none of the group checks can run.

The test should compile against the current APIs and still exercise the same behaviour: the group screen drawing, the tiered wolf spawn, chat-box /invite parsing, and the single-player check. Its assertions and intent should stay as they are.

The self-test calls other code in six places using signatures that no longer exist. The group-screen shot builds a SocialView with the named argument Position, but the record now calls that member SelfPosition. Two places construct VoxelWorld with a single null argument: the wolf-tier setup and the single-player check that builds an EntityManager. The constructor now needs a second argument. The chat-box checks call OnKeyDown with named arguments shift and control, and that method's parameters are now named ctrl and shift.

The fix is to update each call in place and leave the tests alone. For SocialView only the argument name changes, because the value is still Vector3.Zero. For VoxelWorld I pass 0 as the second argument. The tests here only need an empty world to host entities, so a zero there should probably be neutral, but I still need to look at what that parameter means to confirm 0 is a harmless default. For OnKeyDown I rename the arguments to ctrl: false and shift: false. Both were false before and are still false, so the keypress means the same thing: a plain Enter with no modifiers. There are three such calls: two in the /invite check and one in the helper that types a line and submits it. All three need the same edit.

I considered adding overloads or the old parameter names back to the production types so the test stays untouched. That would keep stale names alive only to serve a test, so I am changing the test instead. Other self-tests in the project are being brought in line with changed constructors in the same way. Examples are the ItemDatabase constructor and FarmKeeper's renamed planner parameter, which suggests this is a sweep across all the callers.

For verification, the file has to compile, and every check in it should pass as it did before. In particular, the /invite check must still see exactly one Invite ask for "BRAMBLE", no line sent, and the box closing afterward. The single-player check must still find the manager's group null with the new VoxelWorld construction.